Updating one SNMPv3 credential entry on a discovery profile overwrites every credential row for that profile, because the update is matched only on the profile. A profile with several SNMPv3 credentials ends up with all rows carrying the same credential, selection and order. Entries returned right after creation also lack their credential ID, selected flag and order. The wanted outcome is that updating an entry changes only that entry's row, and that newly created entries report all their stored values.

Right now Update runs an UPDATE on DiscoveryProfileCredentialsV3 with only ProfileID in the WHERE clause. When a profile has several SNMPv3 credentials, every row for that profile is rewritten with this entry's CredentialsID, Selected and OrderID. The row needs a second key, and the natural one is the credential ID the entry currently holds. The catch is that the new value comes from SNMPv3Credentials.CredentialsID, and that value may have been changed to point at a different credential. So I match on the entry's own CredentialsID property, which acts as the old key, and set the column from SNMPv3Credentials.CredentialsID. Once rows > 0 I copy the new ID into CredentialsID so a second Update call still finds its row. When nothing matches, the property stays as it was and the method returns false. I prefer this to adding a surrogate key, because that would mean a schema change.

This only works if CredentialsID is filled in when an entry is created. The creating method currently returns an entry with just ProfileID and SNMPv3Credentials, which leaves CredentialsID, Selected and OrderID at their defaults. I'll fill all three from the values it was given. Entries loaded elsewhere probably set CredentialsID already, but I still need to check that. Tests should cover a profile with two credentials where updating one leaves the other untouched, and two updates in a row after changing the credential.